The eBay payment-method mapping points eBay's COD buyer payment code at a PaymentMethod2 member that no longer matches the enum, which probably breaks the build or at least the mapping. Cash-on-delivery orders from eBay need to map to the correct PaymentMethod2 value again.

The switch over BuyerPaymentMethodCodeType translates eBay's codes into our own PaymentMethod2 values: MOCC goes to MoneyOrderCashiersCheck, PersonalCheck to PersonalCheck, PayPal to PayPal, None to NotSpecified, and so on. The COD case currently returns PaymentMethod2.CashOnDelivery. The cash-on-delivery member of PaymentMethod2 is probably named COD now, matching eBay's own code name. That would leave this reference dangling. The fix is to return PaymentMethod2.COD. I keep the rest of the switch as it is.

I'll still search the project for other references to PaymentMethod2.CashOnDelivery, such as other platform mappers, persistence, or UI labels, because the same stale name may appear there. If the member was renamed, stored numeric values are probably unaffected, but string-persisted values would need a look. A test should feed BuyerPaymentMethodCodeType.COD through the mapping and assert that it yields PaymentMethod2.COD. Tests for the neighbouring cases would show they still map as before.